In the cocktail slots code, the field that holds the reel symbol being examined just after a blank landing is called `t`. The logic that decides whether a reel steps forward onto a move-up bar reads poorly as a result, because `t` gives no hint of what it stores. The same kind of cryptic naming appears in nearby minigame code. I want the names to describe their purpose so the reel-stop logic is easier to follow and maintain. Game behaviour must not change: the same symbols are checked, and the reels nudge exactly as they do now.

Right now the class declares a `ReelTypes t` field next to `CheckReel`. After the three reel types are read from `Order` using `ReelPosition`, the stop logic resets `t` to `ReelTypes.REEL_BLANK` and `CheckReel` to 0. Then, for each reel whose type is blank, it computes the next index, wrapping to 0 once it passes 24. It loads the symbol at that index into `t`. If that symbol is any of the three move-up bar types, it advances `ReelPosition` and re-reads the type. The logic is sound. The one-letter name is the only problem: `t` stands for "the symbol one step past where this reel stopped", and that meaning is not visible at any of its three use sites.

I plan to rename the field to `NextType`, because it stores the type of the next position on the reel, and that is exactly what the move-up comparison tests. I thought about making it a local inside the method instead of a class field. I have not checked every use in the class, though, so I will only rename it and leave where it lives unchanged. That keeps this purely a readability change. Other code in the class may read the field, which is a good reason not to touch its scope here.

This goes along with similar cleanups elsewhere. In the lasso minigame, `vector1` and `vector2` become `RopeStart` and `RopeEnd`, and `inty` becomes `RopeWidth`. In the other minigame, the gravity modifier `M1` becomes `DropBubbles`, and the temporary `Amount2` and `Amount4` values are renamed or folded into the `WinCoins` assignment. I need to catch every reference to `t` in this class, including the declaration, the reset, and the three per-reel blocks, so the build still succeeds.

No behaviour should change, so a test would fix the current results in place. For a reel that stops on a blank with a move-up bar at the next index, the position should advance by one. That does not hold in the same way when the reel is at index 24: the check wraps to 0, but the advance does not wrap and moves the position to 25. A blank followed by any other symbol should leave the position where it is.